The code across the LyricDisplay plugin is cluttered. Some types are written with full namespace paths where a short name would read fine, and several files carry using directives nothing uses. Tidy this up so the source reads consistently, without changing behaviour.

In the plugin class, the static Log field is declared as BepInEx.Logging.ManualLogSource. The Harmony patch for BoomboxItem.Update names the postfix type as Melderel.LyricDisplay.BoomboxBatteryFix. That type already sits in the same namespace as the plugin, so the prefix adds nothing. For the logger I'll add a using for BepInEx.Logging and shorten the field to ManualLogSource. I prefer this over keeping qualified names, because the other files want the same short form. That includes the logging helpers' local variables, the LethalConfig Poll signature, and a Font return type.

I also need to clear out usings nothing needs, such as BepInEx, UnityEngine.UI, System and BepInEx.Logging, in the files where nothing references them. Adding a using can create an ambiguity, like Font or Object between namespaces. A clean build with no new ambiguity errors is the real check. Harmony patch registration and the log messages must behave exactly as they do now.